When categories are merged into a main category, the children of the merged categories are not handled. They keep pointing at parents that get deleted. Children should be unbound to the root when the user asks to unbind them, and otherwise moved under the main category. A child whose branch contains the main category must go to the root so that no cycle is created.

MergeCategories already accepts isUnbindChilds, but its doc comment calls it "delete child categories", which is misleading. Near the end the method removes every category in deletedCategories with RemoveRange, then reads the change set. Nothing reparents the direct children of those categories, so after the merge they reference missing parents. That probably breaks the tree or the save. The fix goes right after the RemoveRange. I take the main category's Path, then for each category whose ParentId is in deletedCategories and which is not itself being deleted, I set ParentId. It becomes null when isUnbindChilds is true, and maincategoryId otherwise. I also reword the param comment to describe this behaviour.

The edge case is a child that is an ancestor of the main category. Parenting it under the main category would create a loop. I detect it with mainCategoryPath.StartsWith(child.Path) and send that child to the root instead. That relies on Path being an ancestor prefix, which I still need to verify, along with whether Path needs recomputing after the reparent. Tests should cover unbind versus move, the ancestor case, and that children already in the merge set are skipped.